After a tap or at startup, the shell runs exactly one frame. When that frame ends in a scene switch, for example tapping play into SelectMap or moving between SelectMap and AchieScene, the new scene has not started yet. Tests then find its objects missing or uninitialised. A tap can also land on a button whose collider is disabled, which a real touch could never reach. Commands should leave the shell on a started scene, and taps should reach only buttons a touch could hit.

Today both the startup path and Tap call Engine.Frame(Engine.FrameTime) once. If that frame loads a scene, for instance through a LoadLevel from a button handler, the new scene's objects probably have not run their start-up logic. The SelectMap scene that is now registered with real content (maps, quests, arrow markers) needs to have started before tests inspect it. I'll add a Settle helper. It records Engine.SceneLoads, runs a frame, and stops once a frame ends without a new load. A chain of switches, such as a loading scene handing off to another, then settles too. I cap it at 10 frames so a scene that keeps reloading cannot hang the shell. Waiting a fixed number of frames would be either wasteful or too short, so watching the load counter is simpler.

Tap also picks the first object with the matching name, even when its Collider is disabled. With popups and tutorial overlays, a same-named button may be present but untouchable. So I'll accept an object only when it has no Collider or its Collider is enabled. Tests should check that tapping clickBtnPlay leaves CurrentScene at SelectMap with its maps and markers in place, and that the quests stay the same after a round trip through GotoAchievement and back.